In InfiniteRunnerSpawnerCat, the board-picking code and GetBossPack both use a local variable named just "list". That name says nothing about what the variable holds. In the board picker it is the mutable per-difficulty pool taken from allPools, which gets refilled and drained. In GetBossPack it is a throwaway set of packs matching the difficulty. Please give these locals names that say what they hold, matching the sibling InfiniteRunnerSpawner, so both spawners read the same way. Behaviour must not change at all.

Today the board picker in InfiniteRunnerSpawnerCat clamps currDifficulty to allPools.Count - 1 and takes allPools[currDifficulty] into a local called list. If that list is empty, it refills it from prefabs at difficulty 0, or from subPools[currDifficulty - 1].pool otherwise. It then picks an entry at random and removes the chosen board in several branches: when there is no BoardData, when GetUndoneTuts returns CATEGORY.NONE, and when no tutorial board is found after SetDoneTutorialBoard. In each of those branches it also bumps internalCount. Each removal changes the shared pool inside allPools, which a reader can miss when the local is just called list. GetBossPack reuses the same name for an unrelated temporary list of BossPack entries filtered by difficulty.

I am renaming the local in the picker to pool and the one in GetBossPack to packs. I am doing the same in InfiniteRunnerSpawner so the two spawners stay parallel. There the comments already say that an empty pool refills so boards repeat, and that boards are taken in list order. I am not pulling the shared pool logic into a helper on PrefabSpawner, even though the two copies invite it. The Cat version mixes tutorial handling into the removal paths, and a refactor would risk changing behaviour.

Every use has to be renamed, including the three pool.Remove calls and the Random.Range bounds, or it won't compile. bpIdx is still reset to 0 before returning a pack. Since the logic is untouched, no new test is needed. Any existing play-mode coverage should still show pools refilling when empty and bosses chosen only from packs matching the difficulty.